The program picker reads Programs.txt in the middle of its layout-building method, so loading the list is tangled up with UI setup. I want the program data loaded on its own when the window is created. The list box should still show each program's first field in file order.

Right now InitializeComponent does two jobs. It reads Programs.txt from the application base directory and splits each line on commas into the programs array. In the same loop it adds programs[i][0] to listBox_Program. That mixes file I/O into code that should only build controls. It also means programs only exists once the layout has run. I'll move the read-and-split into the ProgramWindow constructor, ahead of the InitializeComponent call. The layout code then just walks the existing programs array and adds each first field.

The order matters. InitializeComponent now iterates programs, so loading has to happen first, or it hits a null array. Behaviour should stay the same. A blank line still splits to one empty string and shows as an empty item, and a missing file still throws from construction. A test should check that the list box items equal the first comma field of each line, in order. I'm also tidying the test helper to use LINQ's Cast<Form>().ToList() instead of its own Cast extension.